The talk games cannot be played end to end in the headless player. On the gsbl list, the easy/hard mode toggles and the easy screen's two answer choices neither group nor report changes to their screens. The hard screen's result panel has no speaker arrows. The old talk screen's answer labels are not on clickable buttons, and its confirm window has no OK button. Star ratings carry no sprite names. Recordings have nowhere to upload. I want these screens built the way the real app lays them out, so a test can choose answers, record, upload and play back against the backend.

The player rebuilds each scene from a table that maps a component type to a small action. When a screen comes up, Register's hook points every HttpHelper at the backend URL. If the table has an entry for the component's type, the hook then runs that action. Today the table only knows UIParentBottomTab, which gets its four tab toggles and their icon sprites through Part. So the gsbl list, gsbl easy, gsbl hard, the old talk screen and UIValueStar load with children and fields missing. Those screens expect them and probably fail on them: a Find that returns null, toggles that never fire OnToggleValueChange, a star with no sprite names.

I want one entry per type, each kept on a single line with a comment saying what it builds, the same style the bottom tab uses. Toggles need two things: a shared group and an onChange delegate pointing at the screen's OnToggleValueChange. Writing that by hand in every entry would repeat itself, so I'll add a small Toggle helper. It takes the game object, the screen and a group number. The list's EasyMode/HardMode use one group and the easy screen's tglChoise1/tglChoise2 another, so picking one answer can't clear the mode toggle. The easy choices already exist as fields, so I rename them to ChoiseItem1/2 instead of creating new ones. The names are probably what the screen looks them up by. The hard screen's rightSound and userSound go under goContentResult, not under the screen root, since that is the panel that carries them. Each is a UISpriteAnimation plus a UISprite. On the talk screen, each answer label moves under its button, and the button gets a BoxCollider so it can take taps. I loop over answerTalkLblList.Length, which assumes the button list is at least that long; that needs a check. The confirm window gets its btnOk.

Uploads need an address too. I'll set YunVaImSDK.UploadUrl from the backend URL with the path "/files/upload". I resolve it against the backend as a Uri, so whatever path the backend URL carries is replaced and not appended to. The test expects the user's record URL to sit under /files/rec/ on the same host. The backend side of that, and the SDK's use of UploadUrl, still need a look.

A test should go the whole way. It opens the 情绪陪伴 method, starts game 7, and gets the prompt when pressing next without a choice. It then taps a wrong choice and a right one and checks the result sprites and text. On the hard screen it holds record for 50 frames, releases it, waits until the result panel shows, sees the uploadRecordUrl call succeed, and checks userRecordUrl's prefix. Last, it plays the user's recording and the model recording.